The Teen Patti table still has no shared sizes or chip images for its layout. Choosing a table in a lobby records it but never opens a table screen. The table needs card, button and row sizes that scale with the device, plus the main, player and side chip icons, so it looks the same on every screen.

This static utility class already holds ImageSource fields such as Image_Waiting and Image_User1, along with the shared audio players. It has nothing for the table's chip icons or for card and button sizes. App is turning into a partial class so the table-page part can be created when a lobby passes a row. That page probably needs card dimensions, blank-button dimensions and a few fixed row heights. I'd rather keep them here next to the other shared assets than hard-code pixel values in every view. Each size is given in design pixels and converted once through App.ConvertWidthPixelsToDp, or through the new App.ConvertHeightPixelsToDp for heights. Both helpers divide by Device.Info.ScalingFactor.

One edge case: these are static field initializers, so they run when the class first loads. If that happens before Device.Info is ready, the values could be wrong. That still needs a look. A test should confirm that CardWidth equals 96 divided by the scaling factor, and likewise for each height.